When a dungeon battle is interrupted because the game goes to the background, and the player later restarts and resumes that battle from the town, the active skills are lost. For example, an enemy's Roid Rage with turns still left on it is no longer in effect after the resume. The resumed battle should bring back the skills that were running when the game was backgrounded: the right controller, whether it is active, its remaining duration, its owner, and which skills apply to the enemy. Without this, resuming changes the battle's difficulty and outcome.

Today the battle's saved state holds only which enemy of the stage is fighting and that enemy's health. It is stored as gzip-compressed JSON, and the server keeps the stage and the team's health. When a battle resumes, the combat manager restores the enemy index and HP and then runs the battle, so the skill manager starts empty. The skill manager does have its own save object, PZCombatSkillSave, with controllers, buffs and nerfs, skills applied to the enemy, the current controller ids, remaining turns, and the confused, poisoned and stunned lists. None of it reaches the task's saved state.

My plan is to fold those skill fields into the saved battle as plain serializable lists, and to rebuild a PZCombatSkillSave from them on resume for the skill manager to pick up. I would rather reuse the skill manager's existing save format than write a second format for each skill. Skills only need saving when the game goes to the background, so SaveBattleState takes an optional flag for that. The per-turn saves stay as they are. If no skills were kept, the rebuilt save is null so a normal resume is unchanged. Dictionaries are split into key and value lists because the JSON serializer probably can't handle them. I still need to check that the skill manager actually consumes its saved state when the battle starts after a resume, and that the pause hook calls the save with skills.

For the test, I am pulling the restart-and-resume sequence out of the existing resume test into a shared helper, so both tests go through the same path: reset the engine, register the scenes, start the game, check the badge shows one notification, tap resume, tap Yes, and wait until a move can be made. The new test fights the boss, makes a full turn of water moves, and waits for the enemy to hit so its rage is running with an EffectDuration of 2. It then pauses the engine and waits until the server's task holds a client state longer than 200 bytes, as a sign that the skills were written. After resuming, it checks that the enemy controller is a PZSkillRoidRage, active, with duration 2, owned by the active enemy, named "Roid Rage", that the enemy is roiding, and that the rage is listed in skillsAppliedToEnemy. Together these cover the ids that link controllers, owners and the applied list being rebuilt correctly.